The client proxy's item-record object can only update an item record through the server's IItemNewService; it cannot read one. Client code that needs the record for a given item, item type, user and direction has no way to get it. That read should go through the same server service.

Today the nested ItemNews class in ClientImpl implements only IItemNewUpdateDB. Its single call is Update, which forwards through connection.Invoke to "IItemNewService". Client code probably expects an IItemNewDB that can read a record by itemId, itemType, userId and direction, and nothing on the proxy side provides one. The simplest fix is to have the same ItemNews class also implement IItemNewDB. Its Read then calls connection.Invoke<ItemNew> on the same service name, which keeps every item-record call in one place. I would rather do that than add a second proxy class or read from a cache. ItemType lives in PELDEBEX.ServerCluster.Object, so the file needs that using directive.

I still need to check that IItemNewDB declares only this Read. I also need to see whether some property hands out ItemNews as IItemNewDB, or whether callers cast it. What the server returns when no record exists, null or an error, depends on Invoke and should be checked. A test should confirm that Read sends the method name "Read" and all four arguments, in order, to IItemNewService, and that it returns the deserialized ItemNew.